When a daily task pays out, the reward star's fly-to-counter animation does not move the star, so it does not travel toward the points display. The star should arc along its curve to the target position, as the designed animation intends.

In StarRewardDailyTask, the clip moveStarAnimation gets two curves on "m_AnchoredPosition.x" and "m_AnchoredPosition.y", and both are bound with typeof(Transform). The anchored position is a property of RectTransform, not of plain Transform. Because of that, the binding probably does not resolve to the star's UI rect, and the keyframes run, including the random mid-point at .4f and the end values 429f and 1188.0f, without the star ever being moved.

The fix is to bind both curves to typeof(RectTransform) and keep the path, property names and keyframes as they are. I could instead animate the ordinary localPosition property on Transform, but that would use different coordinates from the anchored values the curves are written in. StarRewardController has the same mistake in its star and gift-code clips and needs the same correction. A test should check that the star's anchoredPosition ends at the final keyframe once the clip has played.